In the diagnostic form, a user can skip the DTE speed step, go on through the later steps, and then click "Set DTE to Maximum" while the test call is still counting down. When that happens the modem is dialed a second time, and the call's status and cancel controls can disappear. A late setting should leave the running call alone: one dial, the "Cancel test" button still available, and the test finishing normally.

The step handler checks `_callWaitingTested && !_modemConnectTested` and calls `Connect()` when it is true. `EndTest` resets `_modemConnectTested` for the next pass. The flag is probably only set once the call finishes, so during the countdown it is still false. A late click on "Set DTE to Maximum" runs the handler again, finds the condition true, and dials a second time. The response panel is probably also swapped for the DTE step's result, which hides the running call's panels. I'll set `_modemConnectTested = true` in `BeginConnect`, as the call starts and right after `_callPnl` is disabled. That closes the gap at the point where it opens, and I don't need a separate "in progress" flag. The existing comment about one test per pass then becomes true. I'll also add an else branch: when the test is already marked, re-show `_statusPnl`, `_callPnl`, `_timePnl` and `_cancelBtn` through `UpdateResponsePanel`, so the countdown and cancel stay visible. I still need to check that the cancel and failure paths reach `EndTest`, so the flag is cleared for the next pass.

The test should start a fake modem that answers with a connect and set the location's call-waiting flag to 0. It then skips DTE, sets inactivity, disables call waiting, and clicks "Set DTE to Maximum" during the countdown. It should check that "Cancel test" is still found, that success shows within the wait, and that the modem's output holds exactly one "-> ATD".